The generated Ebx type classes in the FrostySdk.Ebx namespace describe their class metadata in a confusing way. Numbers that are probably alignment and size are written as enum casts to EbxFieldCategory and EbxFieldType, and the namespace is passed as a named property. Field metadata also casts a plain zero to EbxFieldType. These declarations should carry their numbers as plain values and the namespace as an ordinary argument, so the classes are easier to read and generate, and nobody mistakes a size for a field type.

Right now every class, MECraftingProgressionTreeNode among them, has an EbxClassMeta such as (EbxFieldType)53, (EbxFieldCategory)4, (EbxFieldType)52, Namespace = "Contact". Only the first value really reads as a type or flags value. The 4 stays the same across classes, and the third value varies with the class (52 here, 128 for MECraftingDataProviderData, 12 for the empty MEConversationSaveBlockerEntityData). So they are probably an alignment and a size that the enum casts only disguise. Each field's EbxFieldMetaAttribute also ends in (EbxFieldType)0 on pointer fields such as UnlockCost, ExtraUnlockConditions and IsNodeVisible.

I want the class attribute to read as a flags cast, then 4 and the size as plain integers, then "Contact" as a positional argument. C# does not convert non-zero integer literals to an enum on its own, so EbxClassMeta needs a constructor that takes numeric alignment and size plus a namespace string. That attribute type still needs a look, and I expect to add or adjust that constructor there. The trailing zero in EbxFieldMetaAttribute is simpler. A literal 0 converts to any enum, so I can drop the cast there without touching that constructor. I keep the first EbxFieldType cast in both attributes, and the FieldIndex and offset casts, as they are.

This has to be applied the same way to every generated class, including MECraftingProgressionNode, MECraftingProgressionRootNode and the UI info classes, or the code will stop compiling. The generator that writes these files probably needs to change too. A test should check that reading the attributes by reflection gives the same flags, alignment, size, namespace and array type as before, for example 52 and "Contact" for this node.